The astrometry result reader spells out the path of the result file twice, once for the existence check and once for the read. If one copy is edited and the other is not, the check and the read point at different files. The path should be stated once, with behaviour unchanged.

The reader checks File.Exists on @".\Astrometry\Result.txt". If the file is missing, it sets _astrometrySuccess to false, shows "Sorry, Astrometry failed" and returns. Otherwise it calls File.ReadAllLines on the same literal, typed out a second time. The comment above the check already warns that this relative path must match the result path passed in the ASPS arguments. Because the literal appears twice, a later edit to one copy could leave the existence check guarding a different file from the one that gets read.

I'll put the path into a local string, resultFile, and use it for both the check and the read. A class-level constant shared with the place that builds the ASPS arguments would tie the two ends together more tightly, but that code still needs a look, so I'm keeping this change local. The path value, the failure message, the early return and the parsing of lines 1, 2, 5 and 6 all stay the same. A test only needs to confirm the existing behaviour: with the file missing, success is false; with it present, the parsed values come out as before.